Several protocol namespaces for directions and lights carry an odd "_Selmevia" suffix that no other namespace in the file has, so callers have to write awkward names like Light_Selmevia.Drone.Mode.Type. These should use plain names, Direction and Light, consistent with Controls and Joystick.Event.

Right now the direction enum sits under Direction_Selmevia. The light types sit under Light_Selmevia: the Color struct, plus the Controller.Flags, Controller.Mode, Drone.Flags and Drone.Mode enums. The suffix is unclear and breaks the naming pattern of the neighbouring namespaces. Every caller picks it up too. RobotConnector2, for example, casts Light_Selmevia.Drone.Mode.Type.BodyHold when it sends TYPE_LIGHTMODE. I will rename the namespaces in place rather than add aliases or using directives. Keeping two names would leave the confusion in place.

The rename is a compile-time change. The enum values and the Color layout stay the same, so the bytes on the wire should not change. The risk is a clash. Some other type or namespace may already be called Light or Direction, for example a Unity Light component. I still need to check that, and to update every reference across the project, starting with the BodyHold cast in RobotConnector2. A test is simply that the project builds and the light-mode send still emits the BodyHold byte.